In the panel export code, two unrelated values share the generic local name `str`. In the device-matching routine it holds the project's two-digit manufacturer code. In the export routine it holds the SysID taken from the first domain's address. The name says nothing about either value, which makes the matching condition and the SysID attribute harder to read and review. Each variable should have a name that says what it holds, and behaviour, matching results and exported XML must stay exactly the same.

In the matching routine, `str` gets `project.Manufacturer.ToString("D2")` and is then compared against `devFilter.manfacID` inside a long condition. That condition also checks the application name, product type name, composed product name, device type and order number. Reading it, `str == devFilter.manfacID` only makes sense once you scroll back and see what `str` was. Renaming it to `manfacID` makes it line up with the filter field it is checked against, and the condition reads as a list of like-for-like comparisons. In the export routine, `str` starts empty and gets the first domain's address through the foreach that breaks after one pass. It is then written as the "SysID" attribute. Naming it `sysID` ties it to the attribute and to the comment above the loop.

I am keeping this a pure rename. I could fold the manufacturer formatting into the condition, or swap the foreach-with-break for a first-element lookup. That would change the shape of logic that already behaves as intended, including the empty-string result when there are no domains. It would also widen the review for no gain. Both variables are locals inside their own method bodies, so nothing outside uses them. I still need a quick look that the new names don't clash with any other local or parameter in either method.

Behaviour should not change. If the project has export tests, they should pin down two cases. A device that matches the filter should still set `bPanelFound`. A project with zero domains should still write an empty SysID, and a project with several domains should still write only the first address.